The Omniport data collecting screen's view model declares itself in its base class as the oil database view model, apparently a copy-paste slip. Whatever that base class keys on its type argument may then be attributed to the wrong screen. It should name itself instead.

OmniportDataCollectingViewModel derives from OmniportDetailViewModelBase<OmniportOilDatabaseViewModel>. The type argument looks like the usual self-referencing pattern, where a base class is parameterised with the concrete view model. I need to check what the base does with it. It could be a typed logger, a DI registration, a label or resource lookup, or navigation identity. If the base keys anything on that type, the data collecting screen is being treated as the oil database screen. Both types now appear separately in MainViewModel's NavigationViewModelTypes, so they should not share an identity.

The fix is to pass OmniportDataCollectingViewModel as its own type argument. I prefer this to dropping the generic, since the oil database view model and the rest of the Omniport family probably rely on it. I also drop the unused Helper using while I'm in the file. I should check for other subclasses of OmniportDetailViewModelBase with the same slip. A test should check that each Omniport detail view model's generic base argument is its own type.